Several report screens build their date filters from the masked date boxes. On each, the day part of every date must come from the Visual Basic runtime's day-of-date function. Right now a bare `Day(...)` call can bind to some other `Day` in scope. That can break the build or the filter. The filters must keep producing the same `Date(year, month, day)` ranges.

In this form, when the opening or closing date boxes are used, the code adds a Crystal clause to `Filtro`. The clause is `{RES_PROC_SELETIVO.pslDataInicio}` or `{RES_PROC_SELETIVO.pslDataEncerramento}` followed by `In Date(y,m,d) To Date(y,m,d)`. The year, month and day are taken from `mskDataIni(i).FormattedText` and `mskDataFim(i).FormattedText` through unqualified `Year`, `Month` and `Day`.

Only `Day` is the problem. Probably another `Day` identifier is now visible where these forms resolve names, so the bare call no longer reliably means `Microsoft.VisualBasic.DateAndTime.Day`. I will qualify it as `DateAndTime.Day` at each call. Renaming whatever else is called `Day` would reach into code I have not checked. `Year` and `Month` resolve fine, so I leave them alone to keep the change small.

The same bare-`Day` pattern exists in the other report forms that build `Date(...)` filters, so each of them gets the same qualification. Behaviour must stay identical. The text-to-date conversion stays implicit, probably under the current culture, and both bounds stay inclusive. A test should check that a known start and end date still produce exactly the same `Date(y,m,d)` strings for both date fields.